In the function tree window, clicking a function should always select that function in the main window, but today it doesn't. Clicking the node that is already highlighted does nothing, so after the user has moved elsewhere in the main window, the tree can't take them back to it. Selection changes made by code, rather than by the user, can also move the main window unexpectedly. Navigation should follow only real user clicks and arrow-key moves.

Right now only `tvFunc_AfterSelect` reaches the main window, through `selProjFunc`. The `g_btvstart` flag mutes it while `mkTree` builds the tree. AfterSelect fires only when the selection actually changes. So a click on the node that is already selected never calls `selProjFunc`, and the user cannot return to that function from the tree. The flag also covers only the span of `mkTree`. Any other selection change made by code, or by the control itself, still goes through with `e.Action` of Unknown and moves the main window.

I'll attach a `NodeMouseClick` handler that calls `selProjFunc` with the clicked node's tag. That event fires on every click, whether or not the selection changes. AfterSelect then only acts when `e.Action == TreeViewAction.ByKeyboard`, so arrow-key navigation keeps working. A mouse click produces AfterSelect with ByMouse, which is now ignored, so it does not call `selProjFunc` a second time. Selections that come from code or the control are ignored too. That makes `g_btvstart` pointless, so I'm dropping the field and its setup and teardown in `mkTree`. I'm also reading the tag as `(string)e.Node.Tag` instead of calling `ToString()`. A node without a tag then passes null rather than throwing. Whether `selProjFunc` handles null still needs a look.

The existing test sets `SelectedNode` directly. Under the new rules that should no longer navigate. So the test has to invoke the tree's OnMouseDown and OnMouseUp with a left-button event inside the chosen node's bounds. It should then check that the main window's `funcID` equals the node's tag.